The TorviNor tests carry their own private helper that walks a control's whole tree of children. Other test classes need the same walk, for example to find the buttons and text boxes of a dialog. A second copy would drift from the first, so there should be one shared tree walk that every test class uses.

Right now TorviNorTests defines a private static All(Control) that yields every child and, recursively, every grandchild. The key-pad test uses it to gather every FlexButton with non-empty text, and the scroller test uses it to check that a removed button has left the tree. The dialog-answering helper in Priv is growing into something that has to find a dialog's buttons by name and its first TextBox, so it needs the same recursive walk. Keeping two copies is the wrong fix. I'm moving the walk into Priv as a public Descendants(Control) with the same depth-first yield order, and dropping All from this class.

The call sites here switch to Priv.Descendants and nothing else changes. The FlexButton filter and the Contains/DoesNotContain checks keep their current meaning. The order and depth of the results stay the same, so the existing assertions already pin the behaviour down. No new test is needed for the move itself.